When a grid is given a new data source, the columns of the earlier source stay, and the new columns pile up beside them. Also, tagged columns that the current view has no setting for still show. The grid should show only the new source's columns, and only those the view covers.

StartColumnsAdding currently just suspends the column layout, and the caller then inserts its columns. Nothing removes the columns a previous data source created. Rebinding therefore appends duplicates or stale columns. The fix is to clear Columns right after SuspendLayout, so every binding starts from an empty set. I prefer this to having each caller clear first, because callers already rely on this method as the start of column creation. The doc comment should say that the earlier columns go.

In the loop that applies view settings, a column with no ColumnSettings is skipped and keeps its default visibility. For columns whose Tag is a string, meaning they are tagged data columns, a missing setting should mean the column is not part of the view, so I hide it. Untagged columns keep the old behaviour and are skipped untouched. A test should bind a grid to a source, rebind it, and check that only one set of columns exists. It should also check that a tagged column missing from the view ends up not visible.